On a PC whose regional settings use a comma as the decimal separator (German, for example), the EK890's Filter dropdown does not work. Setting "6.0kHz" should send bandwidth 60 to the receiver. Instead, the value is parsed the wrong way or rejected, and when the bandwidth is polled back it is shown as "6,0kHz", which matches none of the dropdown entries. The Filter dropdown should accept and report values like "6.0kHz" the same way whatever culture the driver runs under. The existing EK890 test should cover this case so it cannot come back.

The Rohde & Schwarz driver handles the bandwidth dropdown in two places. When setting it, the driver strips "kHz" from the text and calls double.TryParse(value, out hz), which uses the current thread culture. When reading it back, the driver rounds the kilohertz value to one decimal and formats it with khz.ToString("F1"), also in the current culture. The dropdown entries and the HRD protocol both use a dot ("6.0kHz"), so the driver quietly assumes an invariant or en-US culture on its threads.

Under de-DE the dot is the group separator, not the decimal one. "6.0" then either fails to parse or comes out as 60 instead of 6, depending on how the parser treats the group separator. I'd rather not rely on either result. On the way back the formatter writes "6,0", so GetDropdown("Filter") returns "6,0kHz" and never matches the list. The cause is the same in both directions: a value that belongs to the wire format is handled with culture-sensitive conversion.

The fix is to pass CultureInfo.InvariantCulture explicitly. For parsing I use NumberStyles.Float, which allows a leading sign, a decimal point and an exponent but no thousands separators. That fits a short bandwidth figure. For formatting I use ToString("F1", CultureInfo.InvariantCulture). Another option is to force the process culture to invariant at startup. That would hide the bug here but break number display wherever the user's locale is wanted, and it leaves the code fragile. Replacing commas with dots before parsing is more of a hack and would not fix the formatting side. Stating the culture at the point of conversion is local and clear. I'll add the System.Globalization using to the driver. Other TryParse and ToString calls in this driver probably have the same weakness and still need a look, but the Filter path is the one that breaks the dropdown.

A few edge cases. After the fix, a user typing "6,0kHz" is rejected, and that is correct because the canonical values use a dot. Without AllowThousands, NumberStyles.Float treats a comma as invalid, so nothing like "6,000" gets misread. The rounding to one decimal stays as it is, so formatting still produces "6.0" and not "6". The switch on radioType that turns hz into the command value is unchanged.

For the test, the existing EK890IsReadAndSetThroughTheHrdPort already sets "6.0kHz", expects "CMD bandwidth 60", and polls GetDropdown("Filter") == "6.0kHz". It passes only because the test machine's culture uses a dot. The driver's polling runs on its own threads, so setting CurrentCulture on the test thread is not enough. I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE, which new threads pick up. That also covers the synchronous SetDropdown call made from the test thread. I'll restore the previous value in a finally block so other tests are unaffected.

The existing body goes inside the try unchanged: the StandIn device, ServedRadio, HRD client checks, the slider and dropdown sets, and the final Assert.False(radio.IsConnected). A short comment will say why the culture is changed. Under de-DE the test then pins down both directions, that "6.0kHz" becomes 60 and reads back as "6.0kHz". Without the driver fix it fails on one of those two assertions.